The stub workflows API that is used for offline and test runs does not serve two calls that the real workflows API now supports. One fetches a single workflow by job and version. The other lists the users a workflow can be assigned to. Because the stub is missing them, anything that depends on these calls cannot run against local test data. Each call should return data from test files in the same way the stub's existing calls do. A missing file should show up as a network error, and a workflow that cannot be found should show up the way the server's not-found would.

The stub currently implements IWorkflowsApi by reading the workflow test file through _pathProvider, _storageProvider and _dataConverter. It wraps the outcome in a GetApiResult, which reports NetworkError when the file does not exist and Done otherwise. The interface now probably declares GetMyWorkflowsForVersionAsync(jobId, versionId) and GetUsersForWorkflow(jobId), so the stub has to implement both or it will not compile. A users test file is also needed next to the workflow one, and that file still needs to be created.

The file-reading logic is going to be needed three times, so I want to move it into a small generic helper that returns a List<T>. The helper returns null when the file is missing, and each caller turns that null into NetworkError, which matches what the existing method already does. I will leave the existing method untouched for now. For the version lookup I will search the deserialized MyWorkflow list for an entry whose TemplateId equals the jobId and whose WorkflowVersion.VersionId equals the versionId. WorkflowVersion may be null, so the comparison has to use null-conditional access. If nothing matches, the result should be InvalidStatusCode, because that is how the real API surfaces a server 404 to callers. Returning Done with a null Result would instead leave callers to null-check something the real API never produces. For users, the stub ignores the jobId and returns every user in the file, which is enough for a stub. It needs System and System.Linq for Guid and FirstOrDefault.

Tests should cover five cases. A missing workflow file gives NetworkError. A matching job and version give Done with that workflow. A version id that does not match, or an entry with no WorkflowVersion, gives InvalidStatusCode. A missing users file gives NetworkError. A present users file gives Done with the full list whatever jobId is passed.